When outbound data is synced to TMS, the service has no agreed names or readable descriptions for its three sync operations: the shipping order header, the order lines, and the shipped-detail history. Each operation needs a stable code plus a readable Chinese description.

The customs-declaration service file ends with the shipping-detail-history query region. Nothing in it names the sync-to-TMS operations, so any logging or operation records would fall back on ad hoc strings. The three operations are syncing the shipping order, its details, and its shipped history detail. I want a small holder class, described as 快消操作描述. It has string constants whose values equal their own names through nameof. That keeps the stored code and the identifier from drifting apart.

Each constant gets a DescriptionAttribute carrying the Chinese label, so I need to import System.ComponentModel. I am using string constants instead of an enum because the callers probably store or compare plain strings. Attributes on const fields can still be read through reflection. I have not confirmed which helper reads those descriptions, so that still needs a look. A test should check that each constant equals its own name and that its Description matches the intended label.